On the equipment screen, when I put a set piece on a player, nothing tells me which set he now has on, how many of its pieces he wears, or what the set does. The screen should show each set the chosen player has on, with its name, pieces worn and effects. It should be hidden when no player is chosen or the player wears no set piece. The roster screen also needs screen-level test cover: swapping batters' order, swapping starters' positions, a bench player taking a lineup place, registering a team deck, and the combine result after its effect.

Today the equipment screen's Apply fills in the player's name and the rows of worn and free pieces, and nothing else. A player can wear a piece that belongs to a set, and the screen says nothing about that set. The player model already knows its sets through player.equipment.GetSetCount, so the gap is in the screen, not in the data. I will add a serialized set detail view to EquipManageSceneUI. Init sets it up, Apply refreshes it with the chosen player, and it is active only when there is a player and GetSetCount is above zero. An empty panel would only be noise, so hiding it is better than showing it blank. The view needs a null check because a prefab may not wire it.

The screen test for this starts on the equipment scene and asserts that no EquipSetDetailInfoItemUI is active. It then clicks button_Free1 and waits for one to appear. It pins the current count label to "1" and the first stat icon's label to the formatted string built from 932132, 932117 and 2. That text should come from the localized format through Manage.Utility, not be hard-coded, so a translation change does not break the test. The piece in the first free slot is probably a set piece in the test account; I need to check the fixture before relying on it.

While I am in this test class I also want to fill gaps on the roster screen. The existing batter-swap test only checks that the first row ends with the second batter's name. The row format "N. position name" is already asserted elsewhere in the class. So I will capture the second batter's position before the swap and assert the full row text. That proves he keeps his position and only his place in the order changes.

Next come the position swap cases. Clicking button_Position1 and then button_Position2 should exchange the two starters' positions and leave the order alone. Clicking button_Position1 and then button_Position12 targets a substitute and must be refused. For the refusal I wait until R_TEAMCARD_SWAPLINEUP_POSITION is no longer locked, then check that the first starter still has the swapped position and row twelve is still SUB. Waiting on the packet lock avoids asserting before any reply has come back.

The bench case registers the second team deck first and checks that the account's teamDeck slot matches. It then puts card 1031 from button_Bench1 onto button_Lineup3. The bench player should take the third batter's order and position, and the lineup should stay at 15. The replaced player should leave the roster. The team deck he broke should become invalid, with the account's deck reset to an all-zero int[4]. This ties the client's roster state to what the fake server records. The team deck view test checks two things. An invalid deck (button_Deck3) sends nothing, since R_TEAMDECK_REGIST is not locked right after the click. A valid one (button_Deck1) becomes year-valid but not team-valid, and its label gains the " *" marker.

The last test covers the combine tab. I select two pieces and confirm the message box. I then wait for the equipment count to reach 3 and for the result box to appear. After that, the combine panel must still be open and must list exactly three pieces with a non-null equipBase. That guards against the panel closing, or showing stale slots, once the effect has played.